The tutorial halves the health of the enemy soldier it drops onto the battlefield. It does this in three places, and each one still writes out a redundant float cast before the division. The cast makes the line look more involved than it is. The cleanup should keep the exact behaviour: halve and truncate toward zero, so 7 HP still becomes 3. It should only make the intent plain to read.

In three spots, `_soldier.healthPoints` is cast to float, divided by `2f`, and cast back to int. One spot is right after the intro drop, where the comment says 7 HP becomes 3. The other two are the later enemy drops in the tutorial flow. The explicit `(float)` does nothing, because dividing an int by a float literal already promotes the int to float. The outer `(int)` cast is the part that matters, since it truncates toward zero. So I am removing only the inner cast. Switching to plain integer division `/ 2` was an option, and for the non-negative health values this code presumably deals with it would give the same result. I am keeping the float form anyway, so the arithmetic path and the comment about truncation stay exactly as they are.

I have to edit all three sites the same way so they stay consistent. The existing comment still holds and needs no change. A test should drop a soldier with an odd health value such as 7 and check that it ends at 3. It should also check that an even value is halved exactly, for example 10 gives 5. Both of those should hold on every path that drops the tutorial soldier.